The permission definition, permission context and prior-policy snapshot types have been given new names elsewhere in the project, and the permission catalog's Find now returns the renamed definition type. The authorization class still refers to these types by their old names, so the project no longer builds. Record, availability and query decisions must keep working exactly as they do today. Only the type references in this class need to follow the new names, so that the authorization path compiles against the catalog and the rest of the permission model again.

SilaPermissionAuthorization owns three public entry points: DecideRecord, DecideAvailability and the query path that normalises a resource and action and looks them up in SilaPermissionCatalog. Around them sit private helpers: EvidenceGate, ResolvePriorPolicy, ValidateRecordContext, DecideOnRoles, RecordBranchCovers, PrerequisiteDefinitions, AnyDenyWins, QualifyingBranches and ActionSupplied. Each one takes or returns a permission definition, a permission context or a prior-policy snapshot, and today it declares them as SilaPermissionDefinition, SilaPermissionContext and SilaPriorPolicySnapshot.

The cause is the rename. The catalog now declares Find, All and its backing dictionary with VelratoPermissionDefinition. Every local in this class that holds a Find result is declared with the old name, and so are the signatures that receive one. Those no longer line up. The journal command record context has moved the same way, to VelratoJournalCommandRecordContext. The offline store types went the other direction, from a Velrato prefix to a Sila prefix. So this is an alignment of names across the project, not one blanket prefix swap. I should change only the three types that actually moved and leave every other Sila name in this class alone. That includes SilaPermissionSubjectEvidence, SilaRoleResourceDecision, SilaResourceScopeBranch, SilaRoleResourceInput, SilaPermissionEffect, SilaPermissionEvaluator, SilaPermissionActionContract, the catalog and the class itself.

I could keep the old names alive with an Imports alias at the top of the file, or with a thin subclass. An alias would make the file read as if the old types still existed, and it would hide the real name from anyone searching for it. A subclass would not convert: the catalog hands back the new definition type, and nothing turns that into an old-named object. Updating the declarations directly is the honest fix. It is also mechanical, because no logic depends on the type's name.

I have to catch every place the names appear, not only the obvious parameters. That means the Optional prior parameters that default to Nothing, the return type of ResolvePriorPolicy, and the New call that builds the snapshot from the versioned evidence. It also means the generic arguments: List(Of …) returned by PrerequisiteDefinitions, the branch prerequisite list copied from it, and the Func(Of …, Boolean) used for the legacy fallback. The locals for the .access, .view and resolved row action lookups need the same change. I also expect SilaPermissionActionContract.ResolveForAuthorization and SilaPermissionEvaluator.ResolveUserOverride to take the renamed definition type now. That still needs a look, since a mismatch there would show up as a build error rather than a behaviour change. The continuation lines of the snapshot constructor call will sit a little off after the longer type name. That is cosmetic only.

Behaviour has to stay identical. The deny-first ordering, the EditApproved refusal before the administrator short-circuit, prior policy resolved before any role grant, the own-only limit, and the legacy fallback reserved for availability requests are all untouched. I am only changing declared types, so none of these conditions move. Other callers that build a context, or that hold a definition to pass into DecideRecord or DecideAvailability, probably need the same edit. A project-wide search for the three old names should confirm nothing is left behind.

Tests should pin down that the project compiles and that the existing authorization tests pass unchanged. The most useful cases are a user deny on a prerequisite beating a role grant, a print requiring .view, a record request outside the assigned books being refused, and prior-policy evidence suppressing the legacy fallback. Any test that builds contexts or snapshots by the old names, or checks type names through reflection, will need the new names as well.